The search-request serializer drops a real identifier type: an IdentifierType or PreferredIdentifierType of BA_INSTRUMENT_ID is left out of the JSON unless SerializeDefaultEnums is on, while NONE is always sent. The "not set" value should be omitted, and every real identifier type should always be sent. That way a BA_INSTRUMENT_ID filter reaches the server and an unset type is not sent as a filter.

Right now this serializer treats BA_INSTRUMENT_ID as the default for both IdentifierType and PreferredIdentifierType. It writes that value only when serializerContext.Options.SerializeDefaultEnums is set and writes every other value by its enum name. The "default" member is chosen differently across the sibling request serializers: one uses unselected, one Undefined, one Default and one SEDOL. So the omission rule is really about whichever member sits in the default slot, and here it lands on a meaningful type. NONE is the member that plainly means "not set" and is probably the enum's zero value, which the "values equal to '0'" comment elsewhere points to. I'll compare against NONE in both branches and update the comments, and make the same move in the other serializers so they agree.

The omission still relies on a reader that gets no property keeping what the object already held. That stays true, but now it applies to NONE, which is the harmless case. The change-tracking guard (VisitedChanges) stays as it is. Tests should check that NONE is omitted by default and written when SerializeDefaultEnums is set. They should also check that BA_INSTRUMENT_ID is always written, for both properties.